In the glass (float) layer control, changing the manufacturer runs the manufacturer-change logic twice, and the left and right expander handlers are never unhooked when the control's handlers are torn down. Each change should be handled exactly once, and re-initialising the control should not stack up duplicate handlers. Otherwise work is repeated and updates fire more than once.

During initialisation the control fills its lists first, then attaches the SelectionChanged handlers so the initial selection does not trigger them. FillFloatManufacturerList already re-attaches CBmanufacturer_SelectionChanged after filling, so the explicit `+=` afterwards subscribes it a second time, and every manufacturer change runs it twice. I could stop the fill method from re-attaching, but it is probably called from other places that rely on that. So I take the handler off once right before attaching it. That leaves exactly one subscription whether or not the fill method attached it, because removing a handler that is not attached does nothing. The film control has the same pattern, and I fix it the same way there.

The teardown block inside the try removes the combo box handlers but not the Expanded and Collapsed handlers on expLeft and expRight. If the control is re-initialised, those probably pile up too, so I detach them alongside the others. A test should change the manufacturer once and check that the handler's effect happens exactly once. It should also check that re-initialising leaves single subscriptions on all of these events.